On the Mat_Kat_Art_NewPar form, several controls do nothing when used. Clicking a row in the oe_DG grid does not load or clear the entry fields, and clicking the oe_minus picture does not remove anything. These controls, and their counterparts elsewhere on the form, need to respond to the user again.

The handler bodies are already written. oe_DG_CellMouseClick clears the fields when the clicked row has no id in column 0, so the next save inserts rather than updates. oe_minus_Click exits when oe_id is 0 or empty. Neither sub has a Handles clause, though, so nothing connects it to its control's event. It probably has no AddHandler elsewhere either, which would explain why clicks go nowhere. The fix is to add Handles oe_DG.CellMouseClick and Handles oe_minus.Click so the wiring sits with the code. I prefer that to AddHandler calls in the constructor.

Handles only compiles against WithEvents fields. oe_minus and its siblings therefore need WithEvents declarations in the partial class, and oe_DG's declaration still needs a look. The same wiring is wanted for oe_plus, the picture boxes, the clear buttons and the Leave handlers. A test should show that a grid click fills or clears the fields and that each event fires exactly once, not twice.